Every OLE container model has to restate the same things today. Each must declare its ProgId and implement HideOleObject, even when it has nothing to hide. The base can only answer "busy or not" about the server, so a model cannot warn differently for other failures. Activation ignores the functionality limits of the product. There is no simple way to push the container's current size to the object. Subclasses also have no hook for the server closing the object. I want the base model to carry these shared behaviours, so that new container types stay small and behave consistently.

Today the base OLE container model leaves ProgId and HideOleObject abstract. Every subclass therefore has to supply a ProgId string, even though CreateOleFromProgId already receives it. Each subclass also needs a HideOleObject body, which is often empty. Busy detection is a single virtual, CheckIsSeverBusy, which returns false in the base. Its doc comment says only an override of it can make CheckServerAvailable fail. That gives a boolean and nothing finer. BeforeActivate goes straight to the busy check with shouldRun true. GetOleObject returns null whenever the site manager is not running, unless the caller asks it to run the server.

My plan is to give the base model the missing pieces as overridable defaults rather than push more abstract members down. ProgId becomes virtual and returns a _progId that CreateOleFromProgId records. HideOleObject becomes a virtual no-op. One thing needs a look: objects loaded from storage rather than created from a ProgId will now report a null ProgId unless their subclass overrides it.

For server status I add a protected virtual CheckServerStatus(bool forceRun) that returns OleResult.OK by default. CheckIsSeverBusy is then expressed as "status equals ServerBusy", so existing callers and overrides keep working, and the doc comment should say either override can cause a failure. I also add a CheckServerAvailable overload that takes shouldRun and an optional map from OleResult to message key. On a non-OK result it sets a ServerBusy-category warning with the mapped key, if there is one, and returns false. On OK it clears that message. I keep the existing key-based CheckServerAvailable untouched rather than folding it in. The two overloads differ in parameter types, so SetVisibleSize passing either ServerBusyResizeWarningKey or null as a string still binds to the old one.

SetVisibleSize(shouldRun, showBusyWarning) runs that availability check, warning only when asked. It then calls SetExtent with Width and Height converted via DipsToHIMETRIC. Before layout, Width and Height may be NaN or zero, and casting that to int is worth checking. A protected constructor with an autoResize flag chains to the main one and stores it. The _autoResize field probably still needs declaring, and its consumers need wiring up.

Activation now first asks FunctionalityService whether ToggleActivateStateFunctionalityKey is enabled and refuses if not. That key is abstract, so every concrete model must name one, which means touching all subclasses. The main constructor also subscribes a virtual OnOleClosedSync to OleClosedSync. It runs on whatever thread reports the close, so overrides must not touch UI state without dispatching.

Two smaller helpers round it out. GetOleObject gains evenIfNotRunning, for callers that want the raw object without starting the server. TryDoingActionWithLock exposes the existing DoActionWithLock to subclasses.

Tests should pin down several things. BeforeActivate returns false when the functionality is disabled, without reaching the server check. A CheckServerStatus override returning ServerBusy makes CheckIsSeverBusy true. The new CheckServerAvailable sets the mapped warning on failure, sets none without a map, and clears it on OK. GetOleObject with evenIfNotRunning returns the site manager's object while not running. ProgId reflects the value passed to CreateOleFromProgId.